The server code no longer builds against the shared Infra and DTO libraries. Those libraries renamed enum members for device, robot and client types, changed the software-version record, changed the HTTP download helper's parameters and moved some test-result types. This helpers file still uses the old names and signatures, so compilation fails. I want it to compile against the current shared definitions with the same behaviour as before: the same API class chosen per device and robot, the same file downloads, and the same default client handling. Separately, callers should be able to copy a file without having to say whether the source is deleted.

Right now this file compiles only against the older shared types. `DeviceType.ROBOT`, `MULTIMETER`, `ATE`, `DOCKING_STATION` and `GSM` are used in the API-class lookup, and `ROBOT` also in the current-device search. `RobotType.RS1`, `RC1`, `RX1` and `RK1` pick the robot API class. `ClientType.NONE` is the default and sentinel in `Run_get_test_results_stored_procedure`, and `ClientType.ROBOTEST` chooses the WCF folder. `HttpAPI.File_download` is called with four arguments. The software-version query projects `configuration.Configuration`. All of these now fail to resolve against the shared libraries.

The fix is a mechanical realignment, not a redesign. The enum members are now `Robot`, `Mulitimeter`, `Ate`, `Docking_station`, `Gsm`, `RS`, `RC`, `RX`, `RK`, `Robotests` and `None`. I use the names exactly as declared, including the unusual spelling `Mulitimeter`, rather than adding aliases on this side. The cleaner-looking alternative would be to rename the enums back, but they are shared and other projects already use the new names. The download helper now takes a cancellation token. I pass `CancellationToken.None`, which keeps `File_download_http` uncancellable, as it is today, and avoids changing its signature and every caller. The software-version record seems to expose the configuration value as `ESB` now, so the projection reads that property. I still need to confirm it holds what `Configuration` held, because the string list is used per robot type. The `Server.Models` import goes away, since whatever it supplied now lives elsewhere, and `Infra.Testing.TestResult` is imported for the test-result types that moved there.

The other change is giving `Move_File` a default of false for `delete_source_file`. Every existing three-argument call keeps its meaning. A two-argument call becomes a plain copy that keeps the source, which is the conservative default because nothing is deleted unless asked for. The overwrite and delete-after-copy logic inside stays as it is.

Some edge cases matter. The comment in the API-class switch says the returned strings must match namespace-qualified class names for `Type.GetType`, so I keep those strings untouched and change only the case labels. RX and RX2 must still fall through to `Server.RxAPI`. In the stored-procedure runner, `None` still acts as "use `Infra.GlobalVariables.ClientData.Client`". If the renamed default no longer equals what callers pass for "unspecified", that substitution would silently stop. The WCF path still leaves `files` null for client types other than beta test, Robotests and new time clock. I keep that behaviour, since fixing it is out of scope here.

Other server files need the same alignment. That includes the statistics and dialog code, which now uses `Connected_Mtd_Session`, `DialogsUserButton.None` and `InteractionTypeEnum.TimeOut`/`None`, and the connection test, where `VELTEVEX_files_server_connected` becomes `MTD_files_server_connected`. The whole project probably needs a build pass to catch remaining old names.

A test should pin down the API-class name returned for each device type and each robot type, including RX2 sharing RX's class. It should check that the stored-procedure runner with the default client type resolves to the configured client. It should check that the software-version list for a robot type still returns the expected strings. Finally, it should check that `Move_File` called with two arguments copies the file and leaves the source in place.